The notes editor no longer builds against the shared library: the settings and family-tree interfaces now live directly in FTM.Shared, and two namespaces it still imports are gone. It should build cleanly, and its spelling dictionary folder should be found next to the executable without fragile string slicing. That lets the editor be hosted and exercised by automated tests.

The editor imports FTM.Shared.Graphics and FTM.Shared.Configuration. Now that Settings and the record interfaces such as IFact and IMedia sit in plain FTM.Shared, those imports probably point at namespaces that no longer exist. I want to drop them, and I will confirm by building that nothing else in the file still needs them. In three places, the constructor path and the two spell-check paths, the dictionary folder comes from Application.ExecutablePath.Substring(0, LastIndexOf('\\')). That throws if the path has no backslash, because LastIndexOf returns -1, and it ignores forward slashes. Path.GetDirectoryName is the standard way to get the folder and handles both separators.

I keep the appended "\\dic" as it is, so the resulting folder is unchanged for normal paths. The file needs System.IO imported for Path, and I still need to check it is there. A test should show that the editor, hosted in a plain Form the way the new NotesEditorTests do, initialises and opens spell checking without throwing, and that DictionaryFolder ends in the dic folder beside the executable.